Two grade-change paths in the inspection area do not actually change anything. Calling the full-inspection "set exterior grade" endpoint always reports success, but it does not touch the module's record and writes no change log. Importing defects through quality defect input reports "不良数据导入成功" even when a new EL or exterior grade is supplied, yet the module keeps its old grades. Both paths should store the new grades on the module. The exterior-grade change should also log the old grade, the new grade and the operator, and an unknown serial should return an error. Otherwise grade corrections are silently lost.

The controller action behind api/fullInspection/setExteriorGrade ignores its ChangeExteriorGradeMode request and returns Success(true). Nothing reaches assembly_status or log_FQC_UpdateExteriorGrade. I want it to pass serial, exterior_grade, wks_id and the current UserName to the full inspection service. By the same convention, a null or empty string from the service means success and anything else is handed to Failure. For a serial that does not exist, the caller should see "修改外观等级失败" and not a false success. The service side of this still needs a look: the update, the log insert with old_ex_grade, new_ex_grade and Operator, and the not-found message.

The defect-input bug is subtler, and it appears twice in the inspection service, once in each of two near-identical code paths. After the final grade is worked out, the code sets sNInfo.final_grade and then checks whether model.ElGrade differs from sNInfo.el_grade. That branch probably writes the new grade back onto sNInfo, and the exterior grade is probably handled the same way. Later the code decides whether to run the "修改SN等级" update on assembly_status by comparing model.ElGrade and model.ExGrade against sNInfo again. By then the object already holds the new values, so the condition is false and the update is skipped.

I could reorder the branches or reload the record, but the smallest fix is to capture el_grade and exterior_grade into locals before anything mutates sNInfo. The later comparison then uses those locals. The rest of the flow stays as it is, and I apply the same fix in both paths. I keep the NotEmpty guard in front, so input with neither grade set still skips the update. One case to think through: only one grade is supplied and the other is empty. The comparison against the old value of the empty one then differs, and the update runs. That was already the intended behaviour whenever the update ran at all.

The tests should pin down both paths end to end. For the exterior grade, a seeded module changed to "B" by operator "exg-op" should end up with exterior_grade "B". It should also leave a log row with old "A", new "B" and that operator, and an unknown serial should return the failure message. For defect input I need a work order whose customer has a config_finalgrade row mapping exterior "B" and EL "C" to final "C". I also need a process whose description matches ProcessDesc, and an EL record at grade "A". After the import, assembly_status must read B, C and C. That proves the update really ran, not just that the success text came back.